Two export problems need fixing. The total size shown counts files of the wrong type, which are never exported, so it overstates what gets written. Export also fails when a font or image file is already open for reading in another program. Both should be fixed.

The size total loops over every item in listView1, so a text file sitting in the "Wrong type" group adds its rounded-up 16 bytes even though export never writes it. The test's expectation of 0x70 just encodes that bug. I'll make the total walk the font group and then the image group, which is the order the export writes them, and leave out the rest. The test then expects 0x40 + 0x20 = 0x60. The comment should say that the text file is not exported.

Export opens sources with File.Open(path, FileMode.Open), which asks for read-write access. That fails if another process already holds the file. File.OpenRead only needs read access and allows other readers to share the file, and reading is all the export does. The test should hold the image open through File.OpenRead while Export runs and then still check the .bin and .h output.